In the ULS model, any warnings gathered during construction before the stress-extraction step are thrown away, so users only see the beta warning. All earlier warnings should be kept, with the beta warning added after them, so nothing relevant to the analysis goes unreported.

Right now, in the constructor of UlsThisModel, after GetStressExtractionLineData returns, CheckForUlsAnalysisWarning is set to string.Empty. Whatever the constructor collected into that property before this point is overwritten. Only the text added afterwards survives, which is the beta warning appended when sesamCoreUlsWarning.HasBetaWarning() is true. The existing comment says as much. The fix is to stop resetting the property and only make sure it is not null, using a null-coalescing assignment. That way the later append still works on a non-null string, and earlier text is kept. Moving the reset earlier in the constructor would also work, but it risks wiping warnings from another path. Guarding against null is the smallest change that keeps the append safe.

I need to check how the beta block appends, since a separator between the old and new warnings may be needed to keep them readable. A test should build a model that produces an early warning plus the beta warning and check that both appear in CheckForUlsAnalysisWarning. It should also cover the case with no earlier warning, where the result is only the beta text or an empty string.